When the gateway loads the OTR equipment and its OPC UA nodes, a node's first value can be read and raised as a change before the collection handlers are attached. That first value is lost or mishandled. The gateway should start collecting without dropping or prematurely firing on that first value.

Right now the view model adds otrEquipment and then calls LoadOptData, which builds the OPC UA nodes and wires up Collect. Each equipment's collection loop is already running while this happens. So a node's first value can be read before anything is subscribed to its change event. Also, the Node setter raises OnPropertyChanged before it assigns _value when _value is still null, so a handler that reads the value inside that event would still see null. I think that ordering in the other file is also part of the problem and needs fixing: assign first, then notify.

Before LoadOptData runs, I cancel each equipment's oldCts through GetEquipmentList, so the loops stop until the handlers exist. For the loaded nodes I set FirstNotTriggerEvent = true, so the initial value fills _value without raising the event. Only later differing values fire.

A few things still need a look. Collect probably has to restart the loops with a fresh token, since a cancelled oldCts can't be reused. I also have to confirm that oldCts is never null at this point.

A test should check three things. A node's first assignment with the flag set raises no event. The next differing value does raise one. No value is consumed before Collect subscribes.